The main window class FrmTelveVik2 names its base class through a file-local alias, so the real base type is hidden behind "BaseForm". The base type should be visible directly in the declaration, so readers and designer tooling know what the form inherits without chasing the alias.

Right now FrmTelveVik2 derives from BaseForm, and BaseForm is only a using alias for TelveVik.Controls.BaseMainFrm. Nothing else in the file seems to need the alias. It just adds a level of indirection, and "BaseForm" suggests a generic form rather than the specific main-frame base. Tools that resolve base types by reading the declaration probably handle a fully named type better than an alias. I could add a plain using for TelveVik.Controls and write BaseMainFrm, but that namespace import might bring in names that clash with the WeifenLuo docking aliases or other types. Spelling out the fully qualified name avoids that.

The inheritance stays the same: same base type, still IMessageFilter, and PreFilterMessage still returns false. I only drop the alias and rewrite the declaration. I still need to check that no other line in this file uses BaseForm, since removing the alias would break it. A clean build is enough to confirm the behavior is unchanged.